In the private talk list, every row shows the same last message, no matter which friend the row is for. Each row should show the last line of its own player's conversation, so that people chatting with several friends can tell their talks apart.

Init takes a BI_Chat_Player, but the loop over mChatManager.PrivateChat never looks at that player. It picks the first conversation whose first message has a non-zero talkId. That is always the same conversation for every row, so with two friends both rows show one friend's last line. The cause is that the match ignores who the row is for. The talkId test is also not an identity check at all.

ChatManager keeps PrivatePlayer alongside PrivateChat at matching indices, so I match PrivatePlayer[i].roleId against player.roleId and take d[i]. Matching on message content, such as a sender id, would break when the player has no reply yet. I rely on the two lists having the same length and order, which probably still needs a look in ChatManager. If nothing matches, messages stays unset, as it does today. The test should open talks with two friends, Pia and Pio, and check that the talk list shows "Pia: hi pia" and "Pio: hi pio".